The summary-panel update method uses two booleans named `flag` and `flag2`, so a reader cannot tell what they mean without tracing every assignment. Give them names that say what they record: whether the selected summary object changed, and whether the text editor is shown instead of the grid. Behavior must stay exactly the same. This is purely for readability and easier maintenance.

The method starts with a boolean set to false. It becomes true only when exactly one node is selected and that node's NodeObject differs from the current summaryObject, at which point summaryObject is reassigned. Together with refreshRequired, and only when CurrentConnection is non-null, it decides whether the summary gets rebuilt. So it means "the summary object changed", and objectChanged says that. The second boolean is true when summaryObject is null or its SummaryType is SummaryType.None. It sets the visibility of summaryEditor and summaryGrid and picks which one becomes contentsView. The existing comment already says objects without a summary type use the text editor, so useTextEditor fits it directly.

I am keeping the change to renaming. I could inline the second boolean into the visibility and contentsView expressions, but that repeats the null and SummaryType check three times. I could also fold the first into the summaryObject comparison, but it has to be captured before reassignment. Both are locals, so no other code refers to them and nothing else needs updating. There is no behavior to test beyond existing coverage. The method's output has to be identical before and after: selecting a new object with an open connection starts the summary operation, and an object with SummaryType.None shows the editor and hides the grid.